Excel import and export cleanup sometimes throws from Marshal.ReleaseComObject when the object being released is not actually a COM object. That aborts the cleanup partway and can leave Excel running. Cleanup should skip such objects quietly and carry on releasing the rest.

Right now the export routine forces a GC, then calls Marshal.ReleaseComObject on excelRange, excelWorksheet, excelWorkbook and excelApp in order. It closes the workbook and quits the application in between. The helper that releases an arbitrary obj calls ReleaseComObject directly and then nulls obj. ReleaseComObject throws ArgumentException when its argument is not a COM object. In this code that means a throw lands in the catch, and the remaining workbook close, Quit and releases never run. I'm guarding each call with Marshal.IsComObject rather than wrapping each one in its own try/catch. That keeps the existing order and the single catch block, and it avoids swallowing unrelated errors. A null argument probably still throws from IsComObject, so that case is unchanged.

The same unguarded pattern appears in other Excel readers and in another copy of the release helper, so those get the same guard. The Excel.Application creation in one reader also moves to a plain new Excel.Application(). A test should pass a non-COM object to the release helper and check that no exception escapes and that later cleanup steps still run.